The export-page tests leave gaps. The Gerhup absences case only checks the plain line, never the optional extra fields that append the employee's name, and the Gerhup presences export has no case at all. The TOConline import test only checks that some warning toast appears, so any unrelated warning would pass it. I want the Gerhup exports checked with their extra fields turned on, presences included. I also want the TOConline test to confirm the exact licence-limit message, so a regression in either area gets caught instead of slipping through.

The export theory builds each page by reflection. It fills in the controls that Page_Load would normally set, gives the page a SAP bound to the signed-in logic, and compares the first and last exported lines against templates built from two generated employees. The GerhupAbsences row expects the line to stop after the times "09:00|13:00". That is the output with the page's extra-fields checkbox left unticked, so the branch that writes the employee's name is never run. GerhupPresences is not in the data set at all.

To cover that branch, the shared page setup should tick the checkbox whenever the page has one. The field is named ASPxCheckBoxDiscount, which is unclear as a name, but on the Gerhup pages it controls the extra fields. I look it up with the same null-conditional pattern already used for the other optional controls, so pages without the field are unaffected. The Gerhup templates then gain the trailing empty columns and "Emp {n}". The new presences row expects the 12.03.2024 records, with code 0000 and 08:00–09:00 for the first employee and 17:00–18:00 for the second. Ticking it for every Gerhup page is simpler than a per-row flag, and it tests the richer output, which also contains the plain columns.

The presences export probably resolves schedules and profiles through logic.AuxiliarTables, not the database. In the running application the schedule and scale pages renew those lists on save, but in the tests the fixture's lists were loaded before the test data existed. So TwoEmployees should reload Schedules and Profiles from db.GetAllScheduleDto and db.GetAllProfileDto before returning. It is the one helper every data-driven case goes through, so the other rows see current lists too. That should be harmless, though it is worth confirming that no existing row relied on the stale lists.

For the TOConline import test, asserting "'warning'" is too loose. I want the exact localized text, YouAreTryingToImportNewEmployeesThatExceedTheLicenseLimitEliminateTheseFileEmployeesOrContactTheSupplier, formatted with the application version name and 0. That needs a known value behind logic.Parameters.TimeTrackPermitions, so the test assigns a fresh time.track.logic.Version before building the page, which makes AppVersionName predictable. The toast text sits inside a script call, so the expected string must go through HttpUtility.JavaScriptStringEncode before the Contains check, or quotes and accents in the resource could break the match.

The test also calls TwoEmployees now, so the auxiliary tables are refreshed the same way as elsewhere, and it takes the random number from there. TwoEmployees yields 10000 plus a random value below 80000, and adding 900000 lifts it well above the five-digit numbers the other tests use. That avoids collisions with employees those tests create. The final check, that GetEmployeeFromNumber finds no rows for that number, still proves nothing was imported. The checks that the file was read, including "Toc Dois" in the third row, stay as they are.

Together these should pin down four things. The Gerhup absences line carries the employee's name when extra fields are on. The Gerhup presences export writes the expected first and last lines for the two employees. The schedule and profile lists the export relies on reflect the saved data. The TOConline refusal shows the specific licence-limit message and leaves no employee behind.